Binding shared parameters from a file always replaces the categories of a parameter that is already bound, so categories another tool or an earlier run bound it to are lost. The file is also always switched back afterwards, and the running record of created parameters cannot be reset. The smart details workflow, which writes its own shared parameters on hosts and details, needs three things: an existing binding's categories kept and extended, the file left current when asked, and a fresh record per run. Callers that ask for none of this must behave exactly as they do now.

Today CreateSharedParametersNew opens a transaction if the document has none open. It swaps in the given shared parameters file and looks up each definition in the named group. It builds a TypeBinding or InstanceBinding from definition.Categories alone, then calls Insert, falling back to ReInsert. The finally block always restores the old SharedParametersFilename. ReInsert therefore replaces the whole category set. If the parameter was bound to more categories than this caller knows about, the extra categories are dropped silently, and so are the values stored on them.

I add three optional boolean parameters, all defaulting to false, so every existing call keeps its current behaviour. The second clears CreatedParameters at the start, so a caller gets a record of this run only rather than one that keeps growing. The first skips the restore of the old filename in finally. That applies on the exception path too, which seems right, because the caller asked for the file to stay current. The third looks up the current binding with doc.ParameterBindings.get_Item. When that is an ElementBinding, I build a new CategorySet from the definition's categories plus the existing ones, using LINQ Concat; I need to check that Concat compiles over both category collections. I am relying on CategorySet.Insert to skip a category that is already present. I also keep the definition's IsType to choose the binding kind, even if the existing binding is the other kind.

The callers in smart details probably pass categories from GetDetailsCategoriesForSharedParameters, so their call sites need a look to see which options they set. Tests should check four things. With the merge option, a pre-bound parameter keeps its old categories and gains the new ones. Without it, the categories are replaced as before. The filename stays changed only when asked. CreatedParameters is empty before a run that asks for clearing.